The rating panel no longer builds because the chess framework's rating-type enumeration has changed its member names and categories. The panel must still fill its blitz, standard and rapid views with each category's rating and game count from the Elo data.

Right now Refresh sets viwBlitz, viwStd and viwRapid from eloData.GetRating and eloData.CountGamesOfType. It passes ChessFrameWork.RatingType.Blitz, Std and Rapid, names the framework enum no longer uses. Other call sites have the same problem: they compare against Undefined, not_set, Live and Spontaneous, and against GameResult.not_set, which is now GAME_UNFINISHED. So this is a rename to follow across the project, not a logic change.

Blitz maps directly to BLITZ. For standard and rapid the enum seems to offer only SLOW; the icon code already maps the old Rapid to SLOW. Unless I add a translation layer, both viwStd and viwRapid will show identical SLOW figures. I'm keeping the views as they are and flagging the duplication for later rather than removing a view here. A test should check that each view gets the rating and game count for the rating type it now passes.